A few tests that seed employee rows insert into EmployeeFix and EmployeeFixHis by position only, supplying thirteen values in table-column order. That ties them to the exact column count and order of those tables. When those tables carry a column beyond these thirteen, or a different order, the seeding statements fail or put values in the wrong columns, and the restore-last-month and validation-listing tests break for reasons unrelated to what they check. The seeding should keep working as those tables evolve, so the tests only fail when the behaviour they cover is actually wrong.

Today the restore-last-month test seeds employee 9003 into EmployeeFix and EmployeeFixHis, and ValidationListsTheEmployeesItsQueriesFind seeds employee 9004 into EmployeeFix, all with bare "insert into ... values (...)" statements of thirteen values. SQL maps those values onto the table's columns in declared order, so any mismatch in column count makes the statement fail, and a reordering quietly shifts data, for example putting the efc02 code into a neighbouring column. These fixed-employee tables are probably the ones most likely to gain columns, since they hold the employee's configurable fields.

I will name the target columns explicitly: emp_id, emp_name, dept_id, sec_id, etype_id, emp_password, efa01, efc02, efc05, bgn_date, end_date, implement_date, disable_date. The values stay exactly as they are, so each row carries the same data as before. I considered changing the schema setup or adding default-filling helpers, but an explicit column list is the smallest change, keeps each test self-describing, and lets any extra column take its default or NULL. That does assume every other column of these tables is nullable or has a default; if one is NOT NULL without a default, the insert still fails and I would need to supply it too, so I need to check the table definitions.

The EmployeeUnFix and EmployeeUnFixHis inserts, and the rules and RuleVersion inserts, remain positional. I am leaving them alone for now because the problem I am addressing is on the fixed-employee tables; they share the same fragility, though, and are worth revisiting if their schemas move. Other tests in the project that seed EmployeeFix or EmployeeFixHis positionally probably need the same treatment, which I should search for.

No production code changes. The tests themselves pin down the outcome: employee 9003 restores last month's values from the history tables, and the validation lists employee 9004, with the seeded efc02 codes C903, N903 and C904 landing in efc02 rather than an adjacent column.